Copying a properties-for-cuts table should give a true working copy: same columns, with its own cuts and values. The engine edits the copy's cuts, and that must never change the source table, such as an assay's raw data, behind the caller's back.

Today CopyTable builds an empty AfamPropertiesForCutsTable for the same assay and name, then calls copy.Merge(this). Merge is the general table-merging path; there is also a Merge(table, true) overload. It probably carries over the source's cut descriptions or their temperature values rather than fresh, independent ones. The engine changes cut names and boundaries on the table it gets from CopyTable, so those edits can probably reach the original table. I don't want to change Merge itself. It keeps its merge semantics for its other callers, and a copy is a different job.

So I copy field by field. I merge the Properties first, so the copy has the same property instances. For each cut in Cuts.Cuts, I create a new cut with CreateCut and copy its Name. I copy its lower and upper temperatures with CopyValue, which should also keep IBP/FBP sentinel values as they are. Then I copy every cell from ValuesForCut into copy.CreateAt(cutCopy, key). Tests should check three things. The copy has the same cuts, in order, and the same values. Editing a copy cut's temperatures or values leaves the source unchanged. Characterize and recut on the test crude still work.